Update, delete and insert helpers across the data-access classes report the wrong number of affected rows. They return the driver's own count, but the stored functions they call report the number of rows they changed through the @para_id output parameter. Callers that check the result to decide whether a save, update or delete worked therefore get misleading values. Every one of these helpers should return the count the stored function reports. They should still run on the connection and transaction the command already carries.

Right now methods like the set-column, column-value and delete-by-condition helpers each build a command, add in parameters and a @para_id output parameter, then call dbCommand.ExecuteNonQuery() directly and return that integer. For a stored function, that integer is the driver's count, not the number of rows the function actually touched. The function writes that number into @para_id, which nobody reads. The instance ExecuteNonQuery(DbCommand) on DataBaseHandler already prefers @para_id over the driver count. These helpers bypass it, though, because they run on a command whose connection and, in one case, transaction are already set up.

Rather than send these calls through the instance method, I'll add a static helper on DataBaseHandler next to ExecuteScalarOnConnection and FillDatasetOnConnection. The instance method probably manages its own connection, which would not suit the transactional path where cmd.Transaction = tran comes just before the call and tran.Commit() just after it. The helper runs command.ExecuteNonQuery() as it stands. It returns Convert.ToInt32 of @para_id when the parameter collection contains it, and otherwise the driver count. The doc comment about @para_id moves onto the new helper. The transactional command may have no @para_id, so it falls back to the old behaviour. Every call site except the transactional one keeps its Parameters.Clear() after the call. That ordering matters, because the helper has to read @para_id before the parameters are cleared. One thing needs a look: if a function can leave @para_id as DBNull, Convert.ToInt32 will throw instead of returning a count.

The same swap applies in the sibling classes' update, delete and login/app-name methods. In one of them, the scalar helper gets a Parameters.Clear() so it matches the rest. Tests should check three things: a command with @para_id returns that value even when the driver count differs, a command without it returns the driver count, and a command enlisted in a transaction still commits through the new path.